Hubs are always generated with the same height in city blocks. The hub rule's minimum height setting has no effect, so every hub comes out at the same height instead of varying within the configured range the way the width does. Height should be picked randomly between the configured minimum and maximum.

When I set hubSizeInCityBlocks, the width comes from random.NextInt over WidthMinMax.x and WidthMinMax.y. The height call, though, passes HeightMinMax.y for both arguments. With equal bounds the range collapses, so the height is always a single fixed value tied to the maximum, and the configured minimum is ignored. This is a copy slip: the height term should mirror the width term and use HeightMinMax.x as its lower bound.

The fix is to swap in the .x component, and nothing else in the setup needs to change. I'm not changing how NextInt treats its upper bound, whether inclusive or exclusive. Width already depends on that behavior, so keeping height consistent with width is what matters here. A test should use a rule whose height minimum and maximum differ, generate over many seeds, and check that the heights vary and stay within the configured height bounds. A rule with equal minimum and maximum should still give a fixed height.